In the tutorial code and a few nearby classes, the comments have drifted from the code. They refer to names that no longer exist, such as Clock.CountG, GetRootRectTransform, molishTabCount, isBlocking and blockInput, ReadDataCount, IsShadowsEnabled and trace. Anyone reading them has to guess which field or parameter is meant. There are also single-use temporaries that add noise without adding clarity. We want comments that name the real identifiers and simpler code that behaves exactly as before, so the tutorial and save logic are easier to maintain.

The TutorialSystem summary says the current step lives in Clock.CountG, but Start reads SessionManager.Instance().State().Clock.TutorialStep. The comment in Start points readers to GetRootRectTransform, which should be GetRootComponent. In the card-count handler, the note about a counter that is never reset names molishTabCount, while the code increments cardTapCount. The SetFocus summary talks about isBlocking and !blockInput, but the parameter is hideBlocker. Other files have the same kind of drift: ReadDataCount where the constant is SlotCount, IsShadowsEnabled where IsGameNotificationEnabled is meant, trace where the parameter is showCongratulation, and a CountG reference next to the TutorialSystem.ResumeStepIndex check.

My fix is to rename the references in place rather than rewrite the comments. What they describe is still accurate; only the names are stale. For example, the blocker is still set to the inverse of the flag, and cardTapCount is still never reset. Alongside that, I inline locals that are used only once: lastTutorialIndex, the message string, the city, configBuilder and json temporaries, the callback delegates, and streamBytes. I also drop the redundant casts to IPotionItem and Costume. Each inlined expression is evaluated once, and only the callback delegates, which have no side effects, now come after the other arguments, so ordering and side effects do not change. One case looks like it needs care: SessionManager.Instance().State() is now called inline where it used to be cached, but still once at each site. That is acceptable without assuming anything about State(), because each cached value was used only once, so the number and order of calls are unchanged. The two casts can go only if item and A() already have those static types, which the compiler will tell me.

Nothing here should change behavior. The check is that the project builds. The tutorial should still resume at the saved TutorialStep. The sideboard message should still show the running count and advance after five changes. Save data should still round-trip through base64.